The blocks in myRoutine that place the brujo character each declare a throwaway local float named `pos` just to hold the Y rotation. That name probably collides or is confused with another `pos` elsewhere, and it makes the code harder to read. I want each block to set the brujo's Y euler angle directly, with exactly the same positions, angles and animations as now.

Each of the three places that move `brujo` follows the same pattern. It sets `brujo.position` to a fixed Vector3. It declares a local `float pos` holding the yaw (193.6009f or 0.821579f). It copies `brujo.transform.eulerAngles` into `brujAngle`, assigns `brujAngle.y = pos`, and writes the angles back. The local exists only to carry a literal two lines down. The second and third copies sit inside `if(main.brujoLoc != ...)` blocks. C# rejects a local that reuses a name already used for a local in an enclosing scope of the same method, so these `pos` declarations are probably clashing with another `pos`. Even without a clash, the name is misleading next to the real position assignment. I still need to check whether another `pos` in the method or class is the actual trigger.

Renaming the local would also work, but the variable adds nothing. Assigning the literal straight to `brujAngle.y` is simpler and removes the name entirely. The values must stay byte-for-byte identical so the brujo's sitting and standing poses don't shift. The `brujoLoc` guards and the animator `Play` calls stay untouched. I'll scan the rest of the file for the same pattern, since other routines may repeat it. There's no practical unit test here. The check is that the script compiles cleanly and that, in each routine, the brujo still ends up at the listed position facing the same yaw.